The Handheld Settings wizard misbehaves on the module test page. If a BLE module reports firmware newer than the wizard supports, the user is told, but the wizard can still move on to the BLE pages. And if the user presses Back while the module test is still running, the wizard goes back, then jumps forward again once the test finishes. In both cases the user should stay on the page they are on until they choose to leave it.

Today the page-change handler has two branches for leaving wizPagTestCommExp when the device is connected. One covers any target except the options page, so it also catches Back to wizPagSelecCommSett and redirects it. The other covers the options page as target, and its BLE route checks only m_CsBle.AtModeEnabled, not SupporedFirmwareType. That is how a BLE module with a version such as "BLE-HID-V999" can still reach wizPagExpBlePreSuf. Separately, bgwTestCommExp_RunWorkerCompleted calls NavigateNext whenever CancellationPending is false. Going Back never calls CancelAsync, so a test that finishes later pushes the wizard forward from wherever the user is.

I will add a branch for Back from the test page to the comm settings page that calls CancelAsync and is checked before the general branch. I will add the firmware-type check to the options-page BLE route. In DoWork I will set e.Cancel whenever the state machine does not end in DONE, and have the completed handler test e.Cancelled instead of CancellationPending. That way errors, timeouts and cancels all count as a cancelled run. This should not depend on every error path remembering to request cancellation, though the worker loop probably still needs a look to confirm it honours CancellationPending.

The tests need to pin down that the newer-firmware message is said and that the wizard stays on the test page. For Back, they need to show it stays on wizPagSelecCommSett once AT mode is already detected, for long enough that a late NavigateNext would show up.